The bot client no longer builds against the updated battle client library. Creating a synced battle nest now needs a structured server description and the prediction, disconnect and connect-timeout settings, and the listener interfaces and prepare-for-battle callback have changed. Bots need to join battles again, honouring the same configured limits that the real client uses.

Right now the bot passes `ja.battleHost`, `ja.battleNode` and `ja.token` straight into `Client.Battle.Untrusted.CreateSyncBattleNest`, along with its own `BotLogicInfoVisualizer`. The new factory signature wants a `ServerInfo` plus tuning values. `battleHost` arrives as "host:port", and one port serves both TCP and UDP. So I split it on ':' and convert the second part with `Convert.ToUInt16`, reusing that value for both `TcpPort` and `UdpPort`. The node goes in as `ServerName` and the token as `ServerKey`. A malformed host string with no port would throw here. That seems acceptable for a bot, but it is worth a note. An IPv6 literal would break the naive split, so it probably needs a look if those ever show up.

For the tunables I read `GameConfig.GetInstance()` instead of hardcoding values, so bots behave like players. `predictionLimit` is converted through `DeltaTime.FromMiliseconds`, and the error limit, disconnect timeout and socket timeout are passed through as they are. I swap the bot's visualizer for `Shared.Battle.DummyLogicInfoVisualizer`, since the bot has no use for visual output. Elsewhere I have to do several things:
- Match the listener's new `ExecuteBlueprint` wrapper and `RefreshEquipment` members.
- Call `ExtendProtoModels` at startup.
- Update `OnPrepareForBattle` to take artefacts.
- Use `Destroy(false)`, because the bots share thread pools.

A test should check that "host:1234" yields matching TCP and UDP ports of 1234.